In GetDescendants, the local collection that gathers descendant positions is called idStack. It is not a stack and does not hold IDs. It holds the positions themselves, appended in pre-order or post-order. Give it a name that says what it holds, so readers don't misread the traversal, and keep the behaviour the same.

GetDescendants walks the children of pos recursively through a self-referencing lambda. When forDeletion is false it adds each item before its subtree, which gives pre-order. When it is true it adds each item after its subtree, which gives post-order, so children come before their parents. Children that do not implement IHierachicalOrderMgmtPosition are skipped together with their subtrees. The result goes into a List called idStack. The name suggests a LIFO structure of identifiers, but it is a plain list of position objects that is only ever appended to. A reader could assume the order gets reversed somewhere, or that IDs come back.

I am renaming it to descendants, which matches the method name and the return value. I am not changing the type, the traversal, or the forDeletion ordering. A stack or a reversal would change the order callers receive. This is a local rename only, so nothing outside the method needs to change. Existing tests should still pass. A test on both orderings, with a skipped non-interface child, would pin the behaviour down.